There is no end-to-end check that the in-game shop is ready after a player logs in. We need a test confirming that, once logged in, the shop initializes with the server's premium items mapped to store products that exist and have displayable prices.

The existing tests in this class start a GameServer, log in through the LogIn helper, and drive the engine with Engine.RunUntil, but none of them cover billing. The shop comes from JellyServiceLocator.PirateKingsShop, and I cast it to PirateKingsShop so I can reach its IsInitialized flag and lookup methods. Initialization is probably asynchronous after login, so I wait with RunUntil and a 60-second limit. Checking the flag right away would be flaky.

I pick one known item, "spins_100", and pin its external id to "pk.spins.100" through GetExternalIdByInternalId. Then I check that the item's ExternalId is in ProductIds, that DoesShopProductExistByExternalId returns true, and that GetFormattedPriceByExternalId gives a non-empty string. Together these cover the full chain from server item to store product to price shown to the player. This is a test-only addition and needs no production code changes, assuming the test server really serves that item.